When I host a networked game and my player sits in a seat, the seat does not properly hand the parts it controls over to my own networked avatar. Afterwards the part finder under the rig's body has no network view. Seating should work the same way when hosting.

In hb_seat, the helper that builds a hierarchy path adds each segment followed by "/". So the string it returns always ends in a slash. That string is probably used to find the matching transform on the player's avatar, or to rebuild the hierarchy under it. A lookup like Transform.Find does not match a path with a trailing slash, so the parts are probably never attached to the avatar's network view. I will trim the trailing slash at the return. Rewriting the loop as a join would do the same, but trimming keeps the change small. An empty path still gives an empty string. I should check the callers of the helper to confirm none of them rely on the trailing slash.

The seat test covers this. It starts a server and sets pc.network_tasja to an avatar built the way network_controler spawns one: a NetworkView, a Rigidbody, a CapsuleCollider, and an other_player_controler with its body, standing_body and seated_body children. After ExecuteAction and a few frames, the test asserts that the finder_hb inside rig.body has a non-null networkView.